Several database routines quietly swallow failures. A method that computes a decimal amount returns zero when the query throws, so callers cannot tell a real zero from an error. The routine that sets DoZaplaty and Status rolls back the "UstawDoZaplaty" savepoint on error but does not report it, so callers believe the update succeeded. The RR invoice daily-numbering step crashes whenever the database returns the numbers in a numeric type other than exactly int or bigint. Errors should reach callers, and numbering should tolerate compatible numeric types.

Right now the decimal-returning method has a catch that sets wynik to 0m and falls through to return it. Any database or conversion error therefore looks like a legitimate zero, which is the worst outcome for an amount. In the DoZaplaty/Status method the catch rolls back the transaction to the "UstawDoZaplaty" savepoint when m_Command.Transaction exists, then ends, and the finally block runs. The comment there even admits callers cannot know whether the update happened. In both places I rethrow with a bare throw, which keeps the original stack trace. In the second method the rollback still runs before the rethrow, and the finally block still runs afterward. I also update the comment so it describes the new contract. Callers of both methods probably assume these calls never throw, so I still need to check them and decide whether each one handles or propagates the exception.

The RR numbering code unboxes the ExecuteScalar result with (int) and the second lookup with (long). An unboxing cast needs the exact boxed type, so a smallint, a bigint, a decimal or a string from the scalar throws InvalidCastException. I use Convert.ToInt32 and Convert.ToInt64 instead. They accept any IConvertible, including numeric strings. The null and DBNull guards stay in front of them. Convert will still throw OverflowException if a value does not fit, and FormatException for a non-numeric string. I accept that, because those errors are genuine and should surface now.

Tests should check three things. A forced failure in the decimal method propagates instead of returning zero. A failure in the DoZaplaty update still rolls back to the savepoint and then throws. The RR numbering works when the scalars come back as long, int or decimal, and it still calls UstawNumerGMR with 0 when the first lookup returns nothing.